In the sprite animation script, the frame-offset code names its locals backwards: the variable called currentRow holds the column and currentCol holds the row, and a comment has to warn readers about it. The names should match what they hold so the UV math reads plainly, with animation output unchanged.

Right now index % colCount, which is the column within the sheet, is stored in currentRow. index / colCount, which is the row, is stored in currentCol. The offsets still come out right because offsetX uses currentRow plus colNumber times size.x, and offsetY uses currentCol plus rowNumber. So the math is correct, but only because the names cancel out. The comment that explains the mismatch is a sign the names themselves should change.

I'll swap the names. currentCol becomes the modulo result and pairs with colNumber in offsetX. currentRow becomes the division result and pairs with rowNumber in offsetY. The comment then only needs the worked example: with colCount 4, index 6 gives column 2, row 1. I'm renaming rather than swapping the expressions, so the computed offsets stay identical. A test should check that index 6 with colCount 4 still yields the same offset as before, for example with rowCount 4 and zero colNumber/rowNumber.